The form whose fourth grid (hdgvTaj4) holds the fee, tax, levy, amount and row-count columns declares them with a column type nested in hTextBox. That type probably no longer resolves, so the form fails to build. These columns should use the program's standard grid text column and keep their settings.

Right now the five fields cTajTedadFee4, cTajMaliat4, cTajAvarez4, cTajMablagh4 and cTajTedadRadif4 are typed as hTextBox.hTextBoxColumn. The other grids, such as frmSanad's, build most of their text columns from the standalone text column class in the Fenvonex namespace, hDataGridViewColumn. That class derives from DataGridViewTextBoxColumn and carries DataType, RequiredField, AutoRadifColumn and the list settings. I could instead add a nested hTextBoxColumn inside hTextBox so this one form keeps its old spelling. But that creates a second column type with the same job, which I'd rather not have. The cleaner fix is to retype these five fields as hDataGridViewColumn.

The InitializeComponent for this form probably creates these columns and sets properties on them. Those constructor calls need a look so they match the new type. Any property they set, for example a row-numbering flag on cTajTedadRadif4, also has to exist on hDataGridViewColumn. The grid clones its columns, so the settings must carry over through Clone. A check should confirm that the form builds and opens, and that these columns keep their data type and row-numbering after a clone.